If a handler for a control message throws, such as a diagnostics subscriber with no source, the exception escapes the websocket message callback and can end the whole process. A failed control should be logged while the server keeps serving. A server that fails to start should allow a later start attempt.

Right now `OnMessage` is an async lambda that awaits `HandleMessageAsync` directly. Because the callback is async void, any exception from a control handler, for example a throwing `DiagnosticsRequested` subscriber, is unobserved and takes the process down. I'll catch at that one boundary, around the await, and log through `RalnoVikLog.Write("ws", ...)` with the exception type and message. The other option is a try/catch inside each action in `HandleMessageAsync`. That covers less and misses future actions. Separately, when `Start` fails, `_server` is left set. I'll dispose it and null it before rethrowing so a retry can start clean.

The test subscribes a handler that throws, sends GetDiagnostics, then sends Ping, and expects Pong on the same connection. That pins down two things: the failure doesn't kill the server, and it doesn't drop the client. It makes no claim about a reply to the failed request. I still need to check that the server the test builds goes through this same message path.